The mail editor has two fragile spots. Loading the address table fails with an error if the shared database connection it is given is already open. The template save and load paths work out the program folder by cutting the executable path at its last backslash, which is brittle. Both should work reliably.

Where the editor sets up its address preview, it takes `Owner` as `tmpConnection` and then calls `dbConn.Open()` unconditionally, before running "SELECT TOP 1 * FROM … Adressen". If the caller hands over a connection that is already open, `Open` throws and the editor never reaches the query. I check `dbConn.State <> ConnectionState.Open` before opening. I don't close the connection here, because whoever owns it may still need it. Whether `dbConn` can end up in another non-open state, such as broken, still needs a look.

In the template save and the `LadenToolStripMenuItem_Click` load, the folder comes from `Substring(0, LastIndexOf("\"))` on `Application.ExecutablePath`. That only works with backslashes and throws if no separator is found. `Path.GetDirectoryName` gives the same folder without hand-rolled parsing, and it matches what I'm doing in the image dialogs. A test should cover two cases: a pre-opened connection reaching the query, and template load/save resolving the executable's folder.